The disassembly address cell's dropdown history is handed a fresh choice list every time an address is recorded or saved control data is restored. The history should simply stay in sync with the stored address list, without re-binding the cell on each update.

Today, when the address-recording method inserts a new masked address at position 0 of m_addressList, it also sets GridCacheAddr[ROW_INPUT, COL_ADDR].ChoiceList to m_addressList again. The control-data restore path does the same right after clearing and refilling the list. Since the same list object is passed each time, the reassignment probably adds nothing and only re-binds the cell. If the cell reacts to a new ChoiceList, for example by rebuilding its dropdown, that would be unwanted churn. I am dropping both reassignments and keeping the list mutations, which also lets the single-statement if lose its braces.

This only works if the cell already holds a reference to m_addressList, set once elsewhere, probably where the grid is built. I still need to check that, and check that the grid reads the list live and does not keep a copy. Otherwise new entries, or the contents after Clear and AddRange, would not show up. A test should add an address and confirm the dropdown lists it first, then restore control data and confirm the dropdown lists only the restored addresses. The restored Text value should stay as it is.